When an enemy dies and drops several packs of diamonds, each pack starts lower and further left than the one before, so large drops trail off the intended spot. Every pack should start from the enemy's drop position, with only diamonds inside a pack stepping away.

Inside the pack loop, the code subtracts i * 0.35 from pos.y and i * 0.15 from pos.x and then spawns each diamond at pos. Within a pack the offsets compound on purpose, as the comment says. But pos is the drop position shared by the whole drop routine, so the shift stays after the loop ends. The next pack, and its DropPosOffset call that reads pos, begins wherever the previous pack stopped. Later drops that read pos are probably pushed away too.

The smallest fix is to take a copy of pos as the pack's own start point right after xOffset is worked out, and step and spawn from that copy. Resetting pos after the loop would also work but is easier to get wrong. The in-pack stepping stays as it is. A test should kill an enemy whose drop needs at least two packs and check that the first diamond of each pack sits at the original position.